In the guild list, the "request sent" marker on a guild row is wrong. It only appears after my join request to that guild has expired, and it is hidden while the request is still pending. It should show only while a live, unexpired request is aimed at that guild.

GuildListItem turns on requestSentContainer when three things hold: the player's PendingJoinGuildRequest is not null, its guildId matches dataItem.Id, and IsExpired(server time now) returns true. The last condition is inverted. The marker stays hidden for a fresh request and only lights up once the request has lapsed. The comment above the check repeats the mistake by saying the IsExpired check must "pass". The fix is to negate that one call and reword the comment to say the request must not have expired. I am not reworking the null check or the guild match, because both are correct already.

I should still take a look at how IsExpired treats the exact expiry instant, but that boundary does not change this fix. A test should cover three cases: a non-expired request to this guild shows the marker, an expired request hides it, and a request to a different guild hides it.